The engine hard-codes several deployment names as string literals scattered across files. These are the event log source "ElroZaEngine", the web root c:\flexwebroot, the runtime config file name "EngineRuntime.config" and the member database file "Members.mdb". Renaming any of them, or running a differently branded build, means hunting down every copy and hoping none gets missed. A mismatch between where the source is registered and where entries are written would quietly break logging. These defaults should be defined once and shared, so every part of the server agrees on them. Behaviour stays unchanged.

Right now the server writes to the event log by building EventLog objects with the literal source "ElroZaEngine" in several places. These include the listener failure path, remoting setup, the configuration reader and the config save error handler. InitEventLog registers that same literal with EventLog.CreateEventSource, and another file's constructor does the same with a null log name. The configuration reader also hard-codes the root directory passed to fcm.SetRootDir as c:\flexwebroot and combines the base directory with "EngineRuntime.config". The save routine repeats that file name. The member database code builds its path from "Members.mdb" and logs failures under the same literal source. Nothing ties these copies together, which is the whole problem.

I'll route every one of these through a shared ServerDefault holder, using EVENTLOGSOURCE, WEBROOT, RUNTIMECONFIG and USERDB. Other designs exist, such as reading the values from EngineRuntime.config itself or adding a private const per file. The config file can't name its own location, though, and the event log source must be usable before config loading succeeds or when it fails. Per-file constants would keep the duplication that causes the drift. A single shared definition is the smallest step that removes it. The values should stay exactly as today, so existing registered event sources and deployed files keep working.

One leftover needs care. The save error message still spells out "Unable to save configuration file: EngineRuntime.config" as text. I'm leaving that string alone for now, but it will disagree with RUNTIMECONFIG if the name ever changes, so it deserves a later look. The first CreateEventSource call passes an empty string and the second passes null. I'll keep each as it is, since only the source name is being centralized. I should also search the rest of the project for any remaining copies of these literals, because any copy I miss brings back the mismatch risk.

A test should check that the source registered by InitEventLog is the same one the log writers use. It should also check that the config reader and the save routine resolve the same path under the base directory, and that the member database path lands on the expected file name. Finally, it should confirm that SetRootDir receives the same directory as before.